When the last ordinary row of the printed register falls exactly on a page boundary, the running totals start again from zero on the next page. The final page's totals then leave out every earlier page. The carried-forward totals should run unbroken to the end, however the rows fall on pages.

The page-boundary branch runs when (aux_reg.Count - 3) % 21 == 0, i is aux_reg.Count - 3 and i is not index. It prints the per-currency totals and Rulaj[Rulaj.Count-1], sets index to that row and sets e.HasMorePages. It then replaces Rulaj with a fresh ArrayList of zeros, two per currency in ListaMon plus one, and returns. That row is drawn and added on the next page, so the last page shows only that row's amounts, not the running total. The ordinary break lower down, as I read it, keeps Rulaj across pages. I'll make this branch match by dropping the reset, not by saving and restoring values. The row is still only accumulated once, because the branch returns before drawing or adding it.

A test should print a register where aux_reg.Count - 3 is a multiple of 21. The last page's totals should equal the sum of every row. Counts off the boundary should give the same totals as before.